The mspace layout class still names the base box and the graphics context by their old namespaces. The other box classes now find the base box inside the formula.box namespace and the graphics context under com.belrabex.editor. SpaceBox should build against those same types again, with its sizing and cloning unchanged, so the formula editor compiles.

SpaceBox derives from com.belrabex.editor.formula.AbstractBox. It takes a com.belrabex.editor.formula.GraphicsContext in onCalc and returns that same AbstractBox from cloneBox. The new layout classes in com.belrabex.editor.formula.box, such as FractionBox, RootBox and MatrixBox, use AbstractBox and GraphicsContext unqualified, with no using for com.belrabex.editor.formula. So the base box probably lives in the box namespace now, and the graphics context in com.belrabex.editor, where both resolve through the enclosing namespaces. The fully qualified names in SpaceBox point at the old places, so the class would not compile, and its overrides would not match the base signatures.

I keep the fully qualified style the file already uses and change only the three references: the base class, the onCalc parameter and the cloneBox return type. A using directive or bare names would also work, but they would make this file unlike the rest of it. The Styles.sizeToReal calls keep com.belrabex.editor.formula.Styles. That is consistent with FractionBox, which calls Styles unqualified. onCalc stays the same: width from widthatt, baseline from heightatt, and height as baseline plus depth, so height 10 and depth 4 still give baseline 10 and height 14. A test should check those values and that cloneBox returns a SpaceBox with the attributes copied through onCloneBox. Any other references to the old names elsewhere still need a look.